In the ＦＤチェック error list, "エラー" lines for logic errors (such as a header with too few items) show the wrong value in the file-name column. That column should show the checked CSV's file name, as the other lines do, so each line can be traced to its file.

In the error-writing routine, the kind-1 branch (wkErrKind = 1, logic errors) builds wkInfo by formatting loFileName into the left-aligned "!@@…" field, then "/エラー/", the padded wkErrItem, and the raw loRec. The other lines in the list, such as the ﾜｰﾆﾝｸﾞ lines, should start with the bare CSV name. loFileName probably holds something else, perhaps the full path on the a: drive or nothing at all in this scope. loFileNM looks like the variable that holds just the file name, though I still need to confirm what it holds and where it is set here. The smallest fix is to format loFileNM in the kind-1 branch. I won't touch the field width or the other branches, because the padding already fits a name like "4611234560-2-2405.CSV" and leaves the one trailing space before "/".

A test should drive Cmd_fdChk against a CSV in a folder named a:. It needs a header-only short line plus bad detail lines. It should then assert that each エラー and ﾜｰﾆﾝｸﾞ line in the error list starts with "4611234560-2-2405.CSV /".